Requests that carry the terminal configuration, such as CargaGrupCaRequest and its sibling load requests, cannot be read back from JSON, because the configuration field is typed as an interface. They should round-trip intact, the configuration included, so that they arrive on the other side the way they were sent.

Right now CargaGrupCaRequest has a single constructor taking codLocal, centroVenta and an IConfigTpv. Newtonsoft.Json picks that constructor for deserialization because the parameter names match the JSON keys. Newtonsoft cannot instantiate an interface, so rebuilding the cfg_Tpv argument fails. The same shape appears in CargaGrupCuRequest, CargaCodBarrasRequest, CargaExtraCuRequest and CargaExtraCaRequest.

I want to keep the IConfigTpv constructor so existing callers still compile and can pass any implementation. I'll add a second constructor that takes the concrete Config.ConfigTpv with the same parameter names and mark it [JsonConstructor], which gives Newtonsoft a type it can build. The field stays declared as IConfigTpv. Turning on type-name handling would also work, but it changes the wire format for every message. The doc comments need updating to say which constructor deserialization uses. A test should serialize each of the five requests with a ConfigTpv, deserialize it, and check that CentroVenta or CodigoLocal comes back unchanged.